`ShopProduct.Update` reports a change even when the incoming product holds exactly the same data as the current one. Any caller that reacts to "changed", for example by saving or refreshing, does so for no reason. Update should return true only when some property's value really differs. It should also keep its rule that a null incoming value never clears the current one.

Update reads each property with reflection and compares `otherValue == currentValue`. Both operands are typed as object, so this is reference equality. Boxed numbers and bools come back as fresh boxes on every read, so they never match. Strings built separately usually don't match either. Prices, the asset dictionary and the tag list are separate instances on each product. The result is that almost every non-null property counts as changed.

Switching to `object.Equals` would fix the boxed values and strings. It would not fix ShopProductPrices, the Dictionary or the List, because they have no value equality, and writing Equals for each means extra code. Prices and assets already serialize to JSON (`ToJSON`, `ConvertToJSON`), so I'll compare everything by a canonical text. Prices and assets go through JSON, tags become a JSONArray, and everything else uses ToString. Tag order then matters, which I accept. I'll also initialise Assets to an empty dictionary in the constructor, as the other collections are. That way a fresh product doesn't hold null where an incoming product holds an empty one.

Tests should pin down three cases. Updating from an equal copy returns false. A changed price or tag returns true and applies the new value. A null field on the other product leaves the current value in place.